The world challenge summary miscounts progress. Levels that have never been solved but hold a best step count of 0 add to the total steps and stars, so the totals can be wrong. The save file read for challenge data should also be closed properly once it has been read.

The summary loop runs over levels WorldStartLevel to WorldEndLevel as zero-based indexes. It counts any level whose entry in levelBestSteps2 is not -1, and for each one it adds the best steps and looks up the stars in levelStars2. An unsolved level can probably be stored as 0 as well as -1, for example in freshly created or older save data. Such a level passes the check today, so its stars are counted even though it was never solved. I'll change the test to count only strictly positive best counts. That covers both sentinels at once, so I don't need to list them one by one, and it also ignores any stray negative value. A test should give a mix of -1, 0 and positive entries and expect only the positive ones in the step total and star count.

Separately, the load path opens the .data file with File.Open and never disposes the stream. If deserialization throws, the handle stays open and a later save may fail. I'll turn the declaration into a using declaration so the stream is closed when the enclosing scope ends. I still need to check that the project's C# language level accepts using declarations.